Setting Path on the librarian file watcher swallows any exception raised while building the new watcher. When that happens the old watcher is already gone, Path keeps its old value, and the caller never learns that watching has stopped. The failure should reach the caller as a repository-level error instead.

Today the Path setter ignores a null or empty value. For any other value it stops and drops the current watcher, builds a new one, rebuilds the handlers from NotifyFilter, and calls StartWatching only if _isEnabled was already set. All of this sits inside a catch of System.Exception with an empty body. If construction fails, for example on a missing directory or a bad path, the object is left with no working watcher and gives no signal. The caller thinks the path change worked.

Instead of logging, or trying to restore the old watcher, I'll rethrow as RepositoryException and keep the original message and the inner exception. Callers then see one exception type at the repository boundary. Putting the old watcher back is harder, because it was already stopped and dropped. The doc comment changes to describe the new behaviour. Callers of Path probably need a look to see whether they handle RepositoryException. A test should set an invalid path and check three things: a RepositoryException is thrown, its InnerException is the original exception, and Path still holds its old value.